The particle force components each keep their native pointer differently. Gravity and deflector wrap it in a handle object and read it back through that object. Wind and vortex use the base class's native member. The billboard component keeps its own private field. This makes the components hard to maintain together and easy to get wrong when a new binding is added. All of them should store and pass the native pointer through one shared base-class member. The gravity and deflector setters should keep reaching the same native object they reach now.

Right now GravityForceComponent and DeflectorForceComponent build their native side in ConstructNative. Each wraps the returned IntPtr in a new NativeHandle and assigns it to Native. Every write-only setter then passes Native.Handle to its DllImport entry point. That covers gravity's Strength, Decay and Type, and deflector's Bounce, Variation, Chaos, Friction, InheritVelocity, Width and Length. The other components I am moving in the same pass store the pointer differently. Wind and vortex assign the raw construct result to base.Native. The billboard component assigns it to this.nativePtr. So there are three storage styles for the same idea, and each class has to know which one it uses.

The shared base member all of these should use is CachedPointer, which is probably declared on SceneNodeComponent or a type near it. Routing every component through it means ConstructNative fills the same member everywhere. The interop calls then read that member directly as an IntPtr. It is the simplest choice. The DllImport signatures already take IntPtr self, so the value can go straight through with no wrapper.

I could keep NativeHandle and move the other components onto it instead. That would add an allocation per component and an extra hop on every setter call, and the wrapper adds nothing that I can see these bindings use. The billboard and wind bindings already work with a bare pointer, so standardising on the raw pointer means less change overall. I am also not changing what the gravity and deflector properties expose. The Get externs stay declared, but these properties remain write-only with no managed copy, and the enum still crosses the boundary as its underlying integer. Their doc comments about ConstructNative running first should now name CachedPointer instead of Native.Handle.

Some edge cases stay exactly as they are. A setter that runs before ConstructNative passes whatever CachedPointer holds at that point, which is probably IntPtr.Zero. Before, it would have gone through a NativeHandle that may not exist yet, so that path changes shape and the base member's default value needs a look. A zero return from the construct call is still stored unchecked and handed to every later setter. The vortex comment says this outright, and the same applies to gravity and deflector.

Beyond this file, the same switch goes into the wind, vortex and billboard components. The particle system already uses CachedPointer. Other code that reads Native or nativePtr on these components needs checking, and so does whether NativeHandle still has any users once gravity and deflector stop creating it. In the same pass, wind, vortex and the particle system also gain getters over their existing Get entry points. Gravity and deflector are not part of that here.

A test should construct a gravity and a deflector component and confirm the pointer stored after ConstructNative equals what the native construct call returned. It should then set each property and check that the native side receives that same pointer and the value given. That includes the Type enum arriving as the expected integer. A second check should cover a setter called before construction, pinning down whatever the base member's default turns out to be, so that behaviour cannot shift without notice.